While the track is moving, a piece that goes out of position is disabled and its slot is cleared. The per-frame loop reads from a copy of the track array taken before any piece is disabled, so it may keep working on stale state. Every live piece should move by the same distance each frame.

Today the update loop copies `currentTracks` into a local `tracks` before iterating. It uses that copy for the null check, the `OutOfPosition` test, `DisableTrack` and `Translate`, but clears the slot through `currentTracks`. `DisableTrack` leads, through `OnDisableTrack`, to a request for a new piece. If that path probably assigns a new array to `currentTracks`, rather than only writing into a slot, the rest of the loop walks the old array. Then the slot clear and the checks that follow would refer to different arrays. Whether that reassignment really happens still needs a look. Either way, one source of truth is simpler.

I will drop the local and index `currentTracks` everywhere, including the loop bound, so the length is read again on each pass. I am not changing the order of `DisableTrack` and the null assignment. A test should disable a piece partway through a frame and check two things: the slot ends up as expected, and every remaining live piece moves back by exactly `Time.deltaTime * TrackPart.Speed`.